The warning severity on the Messages type is still spelled WARNING in all caps. The generated IFC import parsers use it whenever an attribute fails to parse. This applies to the Ifc2x3 entities such as IfcRelDefinesByType, IfcCompositeCurve and IfcUnitAssignment, and to the Ifc4 entities such as IfcSectionedSpine and IfcSeamCurve, which go through Obtevia.Messages. The member name should follow the usual C# PascalCase convention, so the type reads the same as the rest of the API. Every importer needs to keep building, and each should still log the same warning text, set the same success flag and use the same null fallback as before.

In IfcRelDefinesByType's parse routine, each attribute from ownerHistory through relatingType is read with ImportIO.TryFromIfcString. When a read fails, the routine sets success to false and logs a warning through Messages.Handle with Messages.Type.WARNING. It then substitutes a null Entry: IfcId.Null for the single references, and ImportIO.EmptyIfcIdCollection for relatedObjects. After that it carries on building the instance. Only one thing about this needs to change: the spelling of the severity member.

The cause is just naming. WARNING is constant-style casing, and I want the enum to use PascalCase, so it becomes Warning. This rename affects many files. Any call site that still says Messages.Type.WARNING will stop compiling once the member is renamed. That includes the Ifc2x3 parsers, which call Messages directly. It also includes the Ifc4 parsers, which go through the fully qualified Obtevia.Messages. They are written in several styles: the one-line IfcUnitAssignment form, the tab-indented IfcCompositeCurve and Ifc2DCompositeCurve forms, and the IfcFacetedBrepWithVoids form with comments.

I could keep WARNING around as an obsolete alias for Warning, or rename only the definition and fix the callers bit by bit. I am doing the rename in one sweep instead. An alias would leave two spellings for the same value, and the inconsistency I'm trying to remove would stay. Since all the callers live in this codebase, a single pass is enough. The other Messages.Type members probably need a look too, so that they all end up in the same casing rather than half converted.

Beyond the rename, nothing should change. The message strings stay exactly as they are, including the entity name, ImportIO.ToIfcString(id) and the raw input. The success/ok/parseOk flags behave as before. The fallbacks also stay as they are: null references, the shared empty collection, and LOGICAL.NULL or the enum NULL values. Those NULL members belong to other types, and I leave them alone on purpose. There is one edge case to consider. If an enum value is ever stored or compared by its name, for example through ToString or in a config file, the visible text changes from WARNING to Warning. I should look for any such code, and also for any message sink that formats output by type name.

For testing, the main check is that the whole solution compiles with no remaining references to WARNING. Behaviour can be pinned with a test that feeds IfcRelDefinesByType an input it cannot parse, such as a garbage token for relatingType. The test should assert three things. The returned success flag is false. An instance is still returned, with RelatingType null and RelatedObjects empty when that attribute also fails. And the captured message has type Messages.Type.Warning with the same text as before.